On the Upload sample page, the file input's name label and the Send button do not work properly. The upload form closes the page's form, so whatever comes after it posts along with the upload form rather than with the page. The page needs to lay out so that the file input, its label and Send all post normally, and the upload form still works.

At present createUpload adds the CATUploadForm first. It sets the title and the accepted "txt" extension and registers its uploader under form.getID(). After that it adds the CATFileUploader with its filename callback, the "File input's name" label and the Send button. The upload form closes the page's form. Everything added after it therefore ends up posting with the upload form rather than with the page, which probably explains why the file input and Send misbehave.

The fix I'd rather avoid is changing how CATUploadForm renders, because other pages may depend on that. It is simpler to move the upload form to the end, after Send, and leave a comment saying it has to stay last. Its setup and its registration with CATUploadServlet do not change; only the order does. The Upload command also has to be registered, along with Async, Session and Helpers. A test should check that Send and the filename callback still reach the page, and that uploading a .txt through the form still reaches its Uploader.